The incoming GuildForumData message object can be parsed but cannot be turned back into packet text. Like the other message objects, it should produce its structure string: the header name followed by each field, typed and in the exact order the parser reads them. Without that, a parsed guild forum packet cannot be re-sent or logged faithfully.

Today the GuildForumData object only carries properties: GuildID, Guildname, Guilddescription, OwnerID, Ownername, and a run of unclear UnknownN fields, some ints and one string. Nothing rebuilds the packet from them. The sibling message objects are gaining a getStructure method that returns the "{l}{hn:Name}" prefix followed by typed tokens, so this one should follow the same convention rather than getting a separate serializer. Since the message has no lists or conditional blocks, plain string concatenation is enough; StringBuilder is only worth it where the other objects loop over tags or users.

The real risk is ordering and typing. The token sequence must follow Parser.InGuildForumData exactly, which places Unknown1 as a string right after the description and interleaves the owner fields between Unknown6 and Unknown7, so I need to check that against the parser rather than the property declaration order. A test should parse a sample packet, call getStructure, and check that the output round-trips to the same field values.